Weapon UI for seats other than the first can stay uninitialised. The readiness check treats the weapon UI managers as ready once the first one exists, even when later seats are still null. Separately, the gun-init retry can pile up several retry coroutines in one frame. All seats' weapon UI should be picked up reliably, with one retry chain at a time.

Right now the code decides the weapon UI managers are ready when m_WeaponUIManager has a length and slot 0 is non-null. The same test is used at the point where DelayGetWeaponUIManagers is started and inside its polling loop, which runs while count is below 60. If seat 0 is filled but seat 2 is not, we stop waiting and leave a null entry. I'll switch each of these checks to "any slot is null" using System.Array.Exists. The same pattern exists in another file, both in its early-return check and in its polling loop, so I'll change those too. An empty array should still count as not ready. This keeps to the existing retry loops and needs no new mechanism.

In DelayInitGun, the loop over the slots starts a new DelayInitGun for every null slot. Several missing slots therefore fan out into several coroutines, and each of those can fan out again. I'll break after the first StartCoroutine so each check starts only one retry, and update the summary comment to match. A test should fill slot 0 while leaving a later slot null, and check that polling continues. It should also check that when several slots are null, only a single retry coroutine gets scheduled.